When a control binding is unassigned (its type is NONE) and the user clicks its button to rebind, the key search starts from whatever key the layout reports for that button. It should start from a clean, empty state, so an unbound control shows no stale or bogus key while the player picks a new one.

Right now the click handler on ControlsButton subscribes to KeyPicker.KeyFoundEvent and AxisFoundEvent, then checks ControlsLayout.GetControlType(m_button). KEY and NONE are handled by one branch, which calls ControlsLayout.Keypicker.StartSearch(ControlsLayout.GetKey(m_button)). For a NONE binding, GetKey probably returns a leftover or default value that has no real meaning, so the picker gets seeded with a key the control isn't actually bound to.

I'll split NONE into its own branch that calls StartSearch(KeyCode.None), and leave KEY passing GetKey as it does now. The AXIS branch stays the same. I'm not changing GetKey to return None for unbound controls, because other callers may depend on what it returns today, and that still needs a look. A test should check that a NONE button starts the search with KeyCode.None, and that KEY buttons still start with their current key.